The shop item views, the coin package and the costume item, carry their own click wrappers for the silver and gold buy buttons. Those wrappers only exist so the play tests can click them. They duplicate what the buttons already do. Tests should click the buttons themselves, so they exercise the real button path and the item classes stay lean. The doc comments in these classes should also become plain comments.

Today PackageItemUI has OnSilverClick and OnGoldClick, and both call a private Press. Press invokes the button's onClick only if the button's GameObject is activeSelf and the button is interactable. AvatarItemUI has the same trio. The shop tests drive purchases through "PackageItemUI#1.OnSilverClick" and "PackageItemUI#2.OnGoldClick". The buttons are already public fields, SilverCostBtn and GoldCostBtn. So if the play harness clicks a Button field directly, these wrappers are redundant test scaffolding. I'm assuming the harness does that, as the updated test strings expect. Its handling of hidden or non-interactable buttons still needs a look, because Press guarded against those cases. I'll delete the three methods from both classes and turn the /// summary blocks into // comments, keeping the same wording.

Other things may reference these method names: prefab or scene bindings, or other tests. Those probably have to be checked and repointed too. The tests change to "click PackageItemUI#1.SilverCostBtn" and "click PackageItemUI#2.GoldCostBtn". They should still assert the same outcomes: the "GrantPopup/Body: + 3" grant after a silver purchase, and the PurchasingUnavailable failure log after a gold purchase.